The root class for the Kjbb accounting report carries an English name, AccountingReportRoot, while its XML root is Kjbb. It should be named after that element, matching how the related Hd07, Tdzzs and SB063 data classes are being renamed. Callers should then find each type by the element it maps.

Today the class is AccountingReportRoot, tagged with XmlRoot("Kjbb"). Its DeSerial hands typeof(AccountingReportRoot) to StaticLib.DeSerialize and casts the result with as, leaving null on a mismatch. The English name hides which element the type maps. The sibling data classes are moving to their root element names: DM_SB_WZDQBZ, DJ_NSRBZ, Tdzzs, XfsqtxfpSB. This class should follow the same rule.

I rename the class to Kjbb and update the out parameter, the typeof argument and the as cast in DeSerial. The XmlRoot attribute already states "Kjbb", so the serialized root name stays the same. The comment inside DeSerial still says AccountingReportRoot and probably needs a look. Every caller that declares an AccountingReportRoot variable or calls DeSerial with one needs updating too. A test should check that a Kjbb file deserializes to a non-null Kjbb and that the Head and other members still bind.